In the generic deep-copy helper that clones each element of a BindingList into a new list, the loop variable is named `custom`. That name is misleading for a generic method that works on any T. It should have a neutral name so the code reads correctly, with no change to behavior.

The method loops over `lst` and, for each element, opens a fresh MemoryStream and serializes the element with a BinaryFormatter. It then rewinds the stream to position 0, deserializes, casts the result to T and adds it to `lstOut`. The loop variable is called `custom`, which suggests a specific domain type, probably left over from a non-generic version. In a method generic over T that only confuses readers. I'm renaming it to `item`, and the variable appears in two places: the foreach header and the Serialize call.

This is a local rename only. The per-item stream, the position reset, the cast and the returned BindingList all stay the same, and the name cannot leak outside the loop, so no callers need to change. I'm keeping it to just the rename and not touching the serialization approach. A clone test should still show that the copies are equal but distinct instances.